The data-access layer still sits under the old `minevel` namespaces. The rest of the solution is being moved to `integradbaccess`, so these DAOs have to move with it. That includes `Prj_ActionPlanAreaDao`, which lists top-level action plan areas and active top-level areas. Until they move, the DAOs name `minevel.Core.GenericDao` and `minevel.Domain` entity types that are going away, and callers would have to reach into a namespace that no longer matches the product. I want the DAOs under `integradbaccess.DataAccess`, built on `integradbaccess.Core` and `integradbaccess.Domain`, with their query behaviour unchanged.

`Prj_ActionPlanAreaDao` lives in `minevel.DataAccess` and derives from `minevel.Core.GenericDao<minevel.Domain.Prj_ActionPlanArea, int>` while implementing `IPrj_ActionPlanAreaDao`. It has two queries. `ListByParentNull` returns areas whose `ParentArea` is null. `ListByParentNullByStatusActive` adds the condition that `Status` is 'E' or null. Both return an empty list rather than a null-free-but-empty result from the criteria, although that check is probably redundant. The only thing tying the class to the old name is the fully qualified `minevel.` prefixes on the base class, entity type and list types, plus the namespace declaration.

This is a rename. I'll swap every `minevel.` qualifier for `integradbaccess.` and leave the criteria, the restriction logic and the empty-list fallback exactly as they are. I could have added `using integradbaccess.Domain;` and dropped the qualifiers, which is how `Orh_Job_GenericAreaDao` is written. I'm keeping the fully qualified style this file already uses so the edit stays mechanical and doesn't risk name collisions.

The rename only compiles if `IPrj_ActionPlanAreaDao`, `GenericDao` and `Prj_ActionPlanArea` have already moved into the new namespaces, so those need a look. The other DAOs are moving in the same pass. In `R_Job_CompetenceDao` the log level argument also has to change from `Log.infoMessage.infoOK` to `Log.DEBUG` and from `Log.infoMessage.internalError` to `Log.ERROR`, which suggests the util `Log` class changed as well. I should also check any NHibernate mapping files or configuration that name assemblies or classes by their `minevel` namespace, probably in hbm files or the Burrow config. A test should confirm that both list methods still return only parentless areas, and for the active variant, only those with Status 'E' or null. It should also confirm that an empty table yields an empty list.